The CaptionValueList attributes pass their value array and caption array positionally. Two parallel arrays of similar shape are easy to mix up or misread, especially when they run for dozens of lines. Each usage should make plain which array holds the values and which holds the captions.

Every CaptionValueList usage here passes an object array of values followed by a string array of captions, and nothing at the call site says which is which. In the Test column the two arrays run dozens of lines each, so a reader has to scroll and infer. The Enable column and the channel plan attributes have the same pattern. The constructor's parameters are arrValue and arrCaption, so I'll name them at each call site. That makes the intent explicit and protects the usages if the parameter order or the overloads change later.

This only changes syntax. It should compile to the same attribute data, so behaviour stays as it is. I'm not restructuring the attribute or merging the arrays into pairs, because that would mean touching the attribute class and every consumer. The same edit goes into the channel plan files and anywhere else CaptionValueList is applied, and each named argument must match the constructor's parameter name exactly. A build plus the existing caption/value lookups should confirm nothing moved.